The per-step recording code in RecordAnimation wraps every AnimationCurve.AddKey value in a (float) cast. The localPosition and localRotation components are already floats, so the casts only add noise to a loop that runs every physics step. This is part of a wider readability cleanup across the project. The recorded keys must come out exactly the same.

While isRecording is true, the recording step adds one key to each of seven curves: position x, y and z, plus the four quaternion components of localRotation. Each value gets an explicit (float) cast, and then nowTime advances by Time.fixedDeltaTime. In Unity, Vector3 and Quaternion components are already float, so each cast converts float to float and does nothing. Dropping the casts leaves the same overload of AddKey, the same values, and the same key timing. I keep the raw quaternion components and do not switch to Euler angles, because the comment says that is deliberate.

The same cleanup belongs in the other files. There I replace "cond ? true : false" with the bare comparison, drop a (double) cast passed to TimeSpan.FromSeconds, and rename variables with unclear names in TopPage. I also fix the UIScreenManager comment, since "dateEnd > -1" means 0 or more, not -1 or more. None of this changes behaviour. A quick check that recorded curves still have the same key count and values per step is enough to confirm it.